The frame buffer automation wrapper builds its data-source lookup keys and corruption-exception messages by calling ToString() on DataSourceInterfaces members at runtime. The wanted outcome is that these keys come from compile-time constants, consistent with the other automation wrappers being updated alongside, while lookups and error text stay unchanged.

Today the AutomationFrameBuffer constructor asks the trunk for DataSourceInterfaces.DATA_SOURCE_TRUNK.ToString() and throws AutomationCoreCorruptionException with that same string if the cast to ICoreLogicTrunk fails. The lazy frame buffer getter does the same with FRAMEBUFFER, caching the cast into _frameBuffer. For an enum member, ToString() yields the member name, so switching to nameof(DataSourceInterfaces.DATA_SOURCE_TRUNK) and nameof(DataSourceInterfaces.FRAMEBUFFER) gives identical text. It is resolved at compile time and stays tied to the member, so a rename changes the key just as ToString() did. The sibling wrappers for the aperture, EGB, external trigger and calibration make the same switch, and I want this file to match them.

I leave the null checks, the exception type and the lazy caching as they are. Only the string source changes. If DataSourceInterfaces is ever not an enum, for example constant fields whose values differ from their names, nameof would no longer match the registered key, and that still needs a look where the interfaces are registered. A test should check that constructing with a trunk lacking DATA_SOURCE_TRUNK throws with message text "DATA_SOURCE_TRUNK", and that the frame buffer is found under "FRAMEBUFFER".